Tapping the add/curate pack button can freeze the page. It reads subscription details synchronously, so the UI stalls while the database or network call runs. Some paths also leave the loading indicator on for good: when a free-to-air pack has no genre data, when a price lookup returns no rows, or when something throws midway. After an error the select buttons can also stay disabled. Separately, choosing a base pack pushes a popup and closes the page at the same time off the main thread, and errors from closing the page are lost. The page should stay responsive and always recover.

In AddCuratePackButton_Clicked, the handler calls App.Database.GetSubscriptionDetails().Result, and when that returns nothing and the device is online it calls _packagesAPIService.GetSubscriptionDetails(...).Result. The handler is already async void, so these blocking waits on the UI thread do nothing useful. They freeze the page until the read or the HTTP call completes, and no busy indicator is showing yet. Awaiting both calls keeps the same order and results without blocking. I keep the comment noting that the read still happens before the loader appears.

Once IsInBusyState is false, the handler sets it true, disables selectButton and selectButton2, and turns the loader on. After that, every branch has to turn the loader off itself. Two branches do not. In the free-to-air path, SetBusyStateOff is called only when GenreJsonString is present; otherwise the existing comment says the loader stays on until a reset further down, and I still need to check whether that reset actually covers the loader in this path. In the price path, when the list comes back empty, the code breaks out of the switch with no popup and no loader-off call. I am adding an explicit SetBusyStateOff in both of those else cases and updating the comments so they describe what the code really does.

The catch block only shows the TryAgain toast. If anything throws after the busy state is taken, such as a failed deserialize, a null from FirstOrDefault, or a network error, the loader stays visible, both buttons stay disabled, and IsInBusyState stays true, so every later tap skips the work. The catch needs to undo all of that. It must only do so when this particular call took the busy state, though. A second tap that found IsInBusyState already true and then threw would otherwise clear the state that the first, still-running call owns. I track this with a local flag that is set at the moment the handler claims the busy state, and the catch checks it. Resetting unconditionally in the catch would be simpler, but it would break that guard.

In the base-pack method, two Task.Run blocks start right away on pool threads. One pushes BasePackChangePopup and the other unsubscribes and calls Navigation.PopModalAsync, so the two navigation actions race, both off the UI thread. The code then awaits task1.ContinueWith(_ => task2), which completes when task1 finishes and hands back task2 without awaiting it. Any exception from the pop therefore never reaches the catch. I am moving both actions onto the main thread with Device.InvokeOnMainThreadAsync, awaiting the push before starting the pop, and then awaiting the pop. This gives a fixed order: the popup is up before the modal closes, and failures from either step reach the catch. Simply awaiting the existing ContinueWith result properly would still leave the navigation on pool threads and racing.

One thing I am leaving alone is the loader being switched on from a pool thread. The comments describe this, and this change does not touch it, so it may deserve a separate look.

A test should check the following. After an exception partway through the handler, the loader is off, both buttons are enabled, and IsInBusyState is false. A tap that arrives while another call is busy and then fails leaves the first call's state untouched. An empty price list and a missing genre string each turn the loader off. In the base-pack flow, the popup push finishes before PopModalAsync runs, and an exception from the pop produces the catch's handling.